The scrap-stock screen tests each check an export by picking their own fixed file name in the temp folder, answering the save dialog with it, clicking the button, and then reading the file's size and deleting it. Every test has to invent a unique name, and the file handling is repeated logic that other test classes probably do their own way. I want these exports to go through the shared UI test support, so a test only names the form and the export button and still learns whether something non-empty was written. Dead helpers in this class should go too.

Today the private Export helper in Part910ScrapStockTests takes a form, a button name and a file name. It combines the name with the temp path, deletes any leftover file, queues the path with Ui.AnswerFileDialog, clicks the button, reads the size with FileInfo, deletes the file and returns the size as a Long. Each caller passes a different hard-coded name such as "T09CSRM62.xls" or "T09CSR086.xls", and the tests assert only that the size is greater than zero.

That works, but the file name is pure noise for the test. It exists only so the caller can find the file again, and two tests that happened to pick the same name could get in each other's way. The temp-file bookkeeping, meaning the delete before, the delete after and the size read, belongs in the shared Ui support next to AnswerFileDialog rather than in one test class. I want a Ui.Exported(form, button) that owns that lifecycle, answers the dialog with a fresh file, clicks, and hands back the file's text. If it does not exist yet in Ui, I add it there with that contract. Either way it needs a look so it matches how AnswerFileDialog and Click behave.

With that in place, Export shrinks to a one-line wrapper that returns Ui.Exported(f, button).Length, and it loses the name parameter. I keep the return type Long so the existing `size` variables and the `size > 0` assertions compile unchanged, because the Integer length widens implicitly. The meaning shifts from bytes on disk to characters of text. For the assertions here, which only check non-emptiness, that makes no difference. An export that writes nothing still yields zero and fails the test. I am not inlining Ui.Exported at every call site, because the small wrapper keeps the call sites in the test lambdas short and consistent with the other helpers like Print and Rows.

I also want to drop the Preview helper. It re-arms Ui.WhenShown for any form that isn't a ReportPreviewForm until the click returns, then reads the title and ToolStripLabel and closes the dialog. As far as I can tell nothing in this class calls it any more, since the print checks go through the CrystalReportViewer path instead. Before deleting it I'll search the class to confirm there are no remaining callers. If another test still relies on it, it stays.

The call sites to update are the export steps for BtnExport in the SCF_NO, NCP_NO, PPO_NO and PO_NO searches, and for BtnExcel in the pack scrap-ratio view. Each just drops the third argument. The surrounding expectations, such as the "Export Completed." message captures and the row counts, don't depend on the file path, so they stay as they are. One edge to keep in mind is that if the export fails to create the file, the old code threw from FileInfo. With the shared helper, that failure mode depends on Ui.Exported, and it should surface clearly rather than quietly return an empty string.

For testing, the existing export tests are the pin. Each should still see "Export Completed." in its message list and a positive length, now without naming a temp file. I'd also want a check in Ui's own coverage that the exported file is cleaned up afterward and that the dialog answer is consumed by the click, so a stale answer cannot leak into the next dialog a test opens.